In the pinch-zoom handling, the two locals that hold the distance between the two touches are named as if they were averages. That misleads anyone reading or tuning the zoom math. Rename them so the names say what they hold. Zoom behaviour must not change.

The pinch branch works out where each touch was on the previous frame. It scales each touch's deltaPosition by Time.deltaTime over that touch's deltaTime. It then takes the magnitude of the difference between the two touch positions, once for the previous frame and once for the current one. The result is a distance between fingers, not an average, yet the locals are called prevTouchAvg and touchAvg. The comment right below already talks about the "change in finger spacing", which makes the mismatch plain. I'll rename them to prevTouchDistance and touchDistance and update the SetZoom call to match.

This is a pure rename, so CurrentZoom times current distance over previous distance stays exactly the same. That includes the existing edge case where the previous distance is zero. Nothing outside this method uses these locals. No behaviour test is needed; the pinch-zoom result should simply be identical before and after.